In the vanity picker entry, the code that handles locked vanity options uses local names that read poorly. The lookup of the vanity card and its option uses names ending in "2" (protoVanityCard2, fProtoVanityCardOption2), as if there were an earlier pair in the same method. The localized locked-message string is held in a variable simply called "text". These names make the lock and progress logic harder to follow and review. The wanted result is clearer, descriptive local names with exactly the same runtime behaviour: the same lookups, the same progress check and the same dialogs.

When an entry is locked, the code greys the option frame and attaches the lock icon. It then fetches the vanity card from FMeta.MetaCardManager.VanityCards by the proto card's DBID. If the card is non-null and its VanityOptions contain mOptionDBID, it takes that option. If an option was found, it builds an FMetaRequirementData and calls GetProgressInfo to get progress and target. Later, in the branch that shows the generic locked message, it looks up a localized string keyed on the card name and base.Name. If that string is non-empty, it opens an ok dialog titled with vanityName.

Nothing here is broken. The trouble is only readability. The "2" suffix hints at a first protoVanityCard and option somewhere in the method, which sends a reader looking for a relationship that may not exist. "text" says nothing about what the string holds. I want to rename these to protoVanityCard, fProtoVanityCardOption and lockedMessage.

Before dropping the suffix I have to be sure no other local in this method already uses protoVanityCard or fProtoVanityCardOption in an enclosing or overlapping scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop compilation. The parts of the method I work with don't show one, but I still need to check the whole method. For lockedMessage, I need to confirm nothing else nearby uses that name and that "text" isn't used after the inner if. Every use of each renamed variable must change together: the null check, the ContainsKey guard, the GetProgressInfo call and the OpenOkDialog argument.

I'm keeping the rename strictly local. Restructuring the lookup, for example with TryGetValue, would change whether the indexer on VanityCards can throw for a missing DBID. That is a behaviour question for another time. No other file is affected.

There is no new logic for a test to pin down. A quick check would cover two things: a locked entry with an option that has progress info still shows the same progress handling, and a locked entry with a non-empty localized locked string still opens the dialog with that string as its body. When that string is empty, no dialog should open.